The forum test calls GetForumPostsByField and GetPostsStatus with a category of 0 and expects every topic and post in the database. The data layer no longer treats 0 as "every category". Its comments now describe those calls as covering only the given category. The test needs to check one category: its topics, its forums, and its topic and reply totals.

Right now the test asks GetForumPostsByField for category 0 with a page size of 2 and page 1, and expects total to equal the count of all rows in Forums_Topics. It calls GetPostsStatus(0) and expects total to equal all topics plus all replies. Those expectations match the old comments in the data class, which said 0 meant every category. The comments are being rewritten to drop that meaning. The fieldID and groupID are now plainly "the category", so a test built on 0 asserts behaviour that is no longer promised. I'll switch both calls to category 1. The forum earlier in this test probably sits under that category, since GetForumTec(1) already returns our topic, but that still needs a look.

The totals have to be scoped the same way. The topic count joins Forums_Topics to Forums_Forums on ForumID and filters on CategoryID = 1. The post total adds replies joined through their topic to the forum, under the same filter. Asserting that the result length is at least 1 was weak. Instead I'll check that GetPostsStatus(1) returns a row whose ForumID is 1, which pins the category filter to a concrete forum. The check that exactly 2 rows come back on page 1 assumes category 1 holds at least two topics. That needs confirming against the setup.